The toolkit does not run under Mono. The present-thread loop makes the Mono JIT abort, and the cursor-visibility check fails there because that platform's user32 has no GetCursorInfo. Both paths should behave exactly as they do on .NET. Where the cursor state can't be queried, the cursor should simply count as visible.

The present loop polls `_presentThreadObj` with Thread.VolatileRead(ref object) on every pass to see whether it is still the owning thread. Mono's JIT aborts on that overload. Volatile.Read performs the same volatile read and has the same semantics, so I can swap it in without changing behaviour on .NET. I'll leave a short comment so nobody switches it back. Other Thread.VolatileRead calls elsewhere probably need the same treatment, and I still need to check for them.

IsCursorVisible already treats a failed GetCursorInfo call as "visible". On Mono the P/Invoke into user32 throws EntryPointNotFoundException instead of returning false. Catching that one exception and returning true matches the existing fallback. I'd rather not catch every exception, because a broader catch could hide real marshalling bugs. A test should check that the function still returns the flags-based answer on Windows, and that a missing entry point yields true rather than an exception.